On the password-reset screen, every time a valid code is submitted again, the set-password button picks up one more click handler. A single tap then runs the password check and the follow-up action several times. It should run exactly once per tap, no matter how often the code is verified.

Right now, when the code check returns "OK", the handler makes the labels, the two password fields and setPasswd visible. It then attaches an anonymous delegate to setPasswd.Click. That attachment runs on every successful response, so a user who submits the code twice ends up with two handlers. A tap then does the password validation and what follows twice. An anonymous delegate cannot be unsubscribed by reference, so I can't just detach it before attaching again. Moving it into a named method would be a bigger restructure. The simplest sign that the handler is already attached is that setPasswd is already visible. So I read that state before the visibility changes and attach only when the button wasn't visible yet.

This assumes nothing else makes setPasswd visible and nothing hides it again while the handler stays attached. I still need to check both. If another path toggles it, the flag would go wrong. A test should verify the code twice, tap setPasswd once, and confirm the password logic runs a single time.